The quotation-saving method in this service has grown hard to read. It has several throwaway locals that are used only once, such as a variable holding the "Child" JSON text and another holding the joined master insert SQL. It also has a redundant conversion around the affected-row count. The method should read more directly, with no change at all to what it does: the same rows deserialized, the same statements run with the same parameters, and the same affected count driving the rest of the flow. Tidying this makes later work on the method less error-prone.

Right now `Report_Quotation` turns `all["Child"]` into a string named `str` and then passes that to `JsonConvert.DeserializeObject` to build `dt_grid`. Later it builds `str12` from `master_insert + master_values` and uses it only to create the `SqlCommand` inside the transaction. After the command runs, it wraps `cm.ExecuteNonQuery()` in `Convert.ToInt32` before adding the result to `affected`. None of these steps adds anything. `ExecuteNonQuery` already returns an `int`, so the conversion does nothing. The two locals are names with no meaning that a reader has to track down to see what they hold.

I plan to inline both locals at their single point of use and drop the conversion. I'll also remove the extra parentheses around `typeof(DataTable)`. Before I remove `str` and `str12`, I need to check the rest of the method to confirm neither name is read anywhere past what I'm changing. A generic name like `str` could easily be reused further down. If either one is read again, it has to stay. I'm not going to touch the master/detail select strings or `detail_insert` here. They are used separately and aren't part of this cleanup. I'm keeping the change small on purpose rather than also rewriting how the SQL text is assembled.

The behaviour has to stay identical. Inlining keeps the same evaluation order where it matters: `all["Child"].ToString()` is still evaluated before the other fields are read, and the SQL text, now concatenated right before the command is built rather than earlier, comes from the same two strings. Removing `Convert.ToInt32` on an `int` can't change the value or the exceptions thrown. A test should pin this down. Saving a quotation with a couple of child rows should insert the master row and its detail rows, and the `affected > 0` branch should still be taken. A call where the JSON fails validation should still return "In-Valid".